In the native stock screen, clicking "editar" always opens the edit dialog for the first product in the grid, whatever row the user selected. It should open the product the user picked, so edits land on the intended item instead of the top row.

Right now editar_Click sets TrecebermercadoriasDataGridView.CurrentCell to Rows(0).Cells(4), so the barcode handed on is always the first row's. The comment says so: row 0 is always used. The dialog then gets the wrong product whenever the selection is elsewhere. The fix is to take Cells(4) from CurrentRow, the row the user has selected. This leaves the rest of the flow alone: setting TextBox1 still fires TextChanged and copies the value into produtoEd ahead of ShowDialog. Cells(4) still depends on AddRange column order, and I keep that as is.

On edge cases: editar is only shown after a search that returns rows, so CurrentRow is probably set. Whether it can be Nothing after a refresh still needs a look. I'll update the comment so it no longer claims row 0. A test should select a row other than the first, click editar, and assert that the dialog shows that row's product name.